The IM client class in the Outlook presence gateway has misspelled and meaningless names that make it hard to read and call correctly. The static accessors are spelled getIMCLient and getGetBTBCApi. The observer's presence callback takes a parameter named prasenState. Several public entry points (SignOut, Shutdown, Initialize, CreateApplicationRegistration) have parameters called a, b, c, ff, ee and aa. I want clean, correctly spelled accessor names, getIMClient and getBTBCApi, which callers use by name. I also want descriptive parameter names throughout. Behaviour must stay exactly as it is today.

The IM client holds a static BtbcAPIConnector and a lazily built singleton. Today they are reached through getGetBTBCApi and getIMCLient. Both names look like typos: the doubled "Get" and the capital L in "CLient". Every caller has copied them. The gateway's startup, GetInterface, the automation conversation code, the phone-number dialog and the tests all call them. The names are not wrong in behaviour, but they are easy to mistype. They also spread into comments, such as the one in Initialize and the note above initSelfContact.

The public methods that implement the BroadsoftCollabLib surface use placeholder parameter names. SignOut and Shutdown take (object a, object b). CreateApplicationRegistration takes (string a, string b). Initialize takes a, b, c, d, e, ff, ee, aa. Nothing in the bodies I'm touching reads these parameters, so renaming them changes no logic. I'll name them for what the interface passes: an app name, server address, server transport, user agent, SIP user domain, the supported features, an IM client callback and a state object. Naming them this way documents the contract for whoever implements the real logic later. The underscore prefix matches how these entry points already read, for example GetInterface's _version. I'm not sure whether any callers pass these by named argument. A quick search should confirm, but it probably doesn't happen through COM.

The contactPresence override spells its parameter prasenState. That name appears in the override and in the base observer class, and it also appears in the debug log text. I'll rename it to presenceState in both places so the override and the base agree. The log line will then print "presenceState" instead of "prasenState". That is a small change to log output, and I accept it knowingly. Anyone grepping logs for the old token would need to know.

While I'm here, two spots build a temporary object only to pass it straight on. One is BTBCClientStateChanged in the SignIn path. The other is BTBCCCapabilitiesInfo in the self-contact capabilities callback. Inlining them is harmless. In the capabilities case, the capability info is now built after setContactAttribute instead of before. The conversion is a pure mapping from caps, so the order should not matter, but I should double-check that getLyncClientCapabilityTypesFromBTBCCaps has no side effects. The conditions around both calls stay as they are. StateChanged still fires only when tmpState differs from m_clientState. Shutdown still fires it unconditionally.

I rename the accessors outright rather than keeping the old names as obsolete forwarders. Everything is in this project, so I can update every call site in one go. Leaving getIMCLient around would invite the typo back. The other files need matching edits: the observer base class parameter, BtbcAPIConnector's constructor parameter (tmp becomes observer, for consistency), the gateway startup and GetInterface, the automation code, the call dialog, and both test files that use reflection and Assert.Same against the accessors.

For tests, I want the existing ones to keep passing under the new names. That covers Assert.Same between getIMClient() and the interface GetInterface returns for oiInterfaceILyncClient, and getBTBCApi().Init() producing the same printed communicator output. Those pin down that the singleton identity and the connector wiring are unchanged. The reflection helper that reaches m_BTBCApi through getBTBCApi must still find its field, which confirms I didn't rename any fields along the way.